When the main page is rebuilt in the middle of an active walk, the walk page that appears next does not properly take the walk over. Sign-up's last step and the login both rebuild the main page. The old page's map keeps receiving new points, which is wasted drawing and keeps the discarded page alive. The new page's map may not show the walk cleanly on its own. What is wanted is this: after the rebuild, only the new walk page draws the walk, with the earlier points redrawn and new ones added, and the old map stays frozen. A test should cover this.

The walk page reuses the existing active walk view model when one is already running. It sets ForceRedrawMap to true so the new map is redrawn from the walk's points. The view model exposes events and callbacks that the page hooks into for its map: OnAddPointToMapEvent, OnNewWookoutEvent, OnEndWookoutEvent, ResetCameraToAutoControl and CaptureMapImage. They are probably assigned with += or set by the page. So when a second page picks up the same view model, the first page's handlers are still attached. Each new GPS point is then drawn on both maps, and the old page can't be collected because the view model references it through those delegates.

The cleanest fix is in the view model itself. I'll add a RemoveMapHandlers method that nulls all of those delegates, and the page will call it right after adopting an existing view model and before attaching its own handlers. The alternative is to have each page unsubscribe when it disappears. That relies on lifecycle callbacks that may not fire when MainPage is simply replaced, and it needs the exact delegate instances. Nulling from the view model is blunt, but it is only ever one page's map that should be listening. I still need to check that the page wires its handlers after this point in the constructor, otherwise I would wipe the new page's own handlers too.

Edge case: CaptureMapImage is probably used when a walk is saved. If the new page didn't re-register it, saving would lose the map image. So I must confirm the page sets every one of these again, not just the point handler. The redraw path is also worth checking. ForceRedrawMap makes the page re-add the loaded points on a worker thread, and that drawing goes through PopulateMap, which is not awaited. The test therefore has to wait for the walk page to be shown before walking further.

On the test side, the existing tests reach the walk map through a long chain of casts from MasterPage through the NavigationPage detail, MainTabPage and ActiveWalkPage. A third use is coming, so I'll pull that chain into a small WalkMap helper and reuse it in the two existing tests.

The new test starts signed up, begins a walk, taps Ok, waits for PAUSE and walks two points. It then grabs the old map and snapshots its drawn positions. Next it replaces phone.App.MainPage with a new MasterPage, taps Walk, waits for PAUSE and walks two more points. It should pin down two things. The old map's positions must be exactly the snapshot. The new map must hold four distinct positions, meaning the redrawn history plus the new points, counted as distinct in case the redraw and the live feed overlap on a point. It should also assert that there are no crashes.